The PlayerMovement scripts are full of needless temporaries. Values are read into a local that is used once and then dropped. Arrays are declared as null, cast, and assigned on a later line. The same pattern is copied across every level's script, which makes them harder to read and to keep in step. Tidy this up across the PlayerMovement family without changing any behaviour.

In PlayerMovement6, three places hold a value only to use it once. Update unboxes each entry of frameTimesArray after the first into a float t and then adds it to framesSum. The finish branch reads PlayerPrefs.GetInt("levelunlock5") into rk only to compare it with levelcheck. Restart declares Enemy and Red as null with casts, then assigns them on later lines with another redundant GameObject[] cast. FindGameObjectsWithTag already returns GameObject[], so I can declare and initialise each array in one statement and drop the casts. I can also inline the unbox into the += and the GetInt into the condition. Evaluation order and side effects stay the same: it is still one read per iteration and one PlayerPrefs read per GUI pass. The "only raise, never lower" guard keeps its <= comparison as written.

The same cleanup goes into the sibling scripts so they stay alike. In some of them, Update has a local bool set to true that exists only to compare line.enabled against, and I replace it with true directly. Nothing here should change observable behaviour. A sensible check is that the 29-based frame average, the unlock save condition and Restart's message dispatch all behave exactly as before.